When a client subscribes several handlers to one of the continual speed events (speed, start speed or acceleration) while the object is attached to a server, each server notification is forwarded as many times as there are local subscribers. Every handler therefore runs several times per real change. After detaching, extra forwarding registrations can also stay on the server. A server event should reach each local handler exactly once, whatever the number of subscribers. Detaching should leave nothing behind on the server. The other MTB API wrappers with this subscription pattern should behave the same way.

While m_ServerInstance is set, the add accessor of MTBContinualSpeedChangedEvent combines the new handler into m_MTBContinualSpeedChangedEvent. It then registers a new OnContinualSpeedChanged forwarding delegate on the server, and it does this on every add. The remove accessor likewise unregisters one forwarding delegate on every remove. MTBContinualStartSpeedChangedEvent and MTBContinualAccelerationChangedEvent work the same way. The comments say so openly: N local subscribers give N server registrations, and each server event is forwarded N times.

The cause is that a forwarding handler is tied to each subscriber, not to the event. Each OnContinualSpeedChanged call probably invokes the whole local delegate list, so with N subscribers every handler runs N times per notification. Unadvise makes it worse. It calls ReleaseEventQueueWorker and then removes only one forwarding handler per event before clearing m_ServerInstance. Any extra registrations stay on the server and keep pointing at this object.

The forwarding handler should exist once per event, for as long as the local list is non-empty. In add, after combining, I check whether m_MTBContinualSpeedChangedEvent equals value. That is true exactly when the list was empty before, because delegate equality compares invocation lists. In remove, after removing, I check whether the list is now null. A counter field would also work, but it would be a second piece of state that can drift from the delegate list. The list already holds the answer, and Advise, going by the comments elsewhere, already keys on whether it is non-null.

Some edge cases need checking. Adding the same handler twice gives a list of two entries, which is not equal to value, so no second registration is made. Removing a handler that was never added while others remain leaves the list non-null, so the server registration stays. Before, a forwarding handler would have been dropped wrongly in that case. Removing from an already empty list makes the condition true and unregisters a delegate the server does not hold, which should be a harmless no-op on a .NET event. When no server is attached, only the local list changes, as before. With one forwarding handler per event, the single removal in Unadvise is now complete, so I only reword its comment.

The same pattern exists in the other wrappers: move speed settled, the base error, locking and monitoring events, CO2 saturation, zoom coupling and objective protection. They all get the same first-add and last-remove conditions, and their comments need rewording so they stop describing the per-subscriber behaviour. Some files change that I have not gone through yet. I should search the project for the remaining accessors with the unconditional `m_ServerInstance != null` form. I should also check that each Advise registers the forwarding handler only once when the local list is non-empty, so the invariant holds after a re-advise too.

A test should attach a fake server and subscribe two handlers to MTBContinualSpeedChangedEvent. It then raises the server event once and asserts that each handler ran exactly once. It should also assert that the server's invocation list holds a single forwarding delegate. After one handler is removed, the other should still receive events. After the last is removed, the server list should be empty. A further case should subscribe, call Unadvise, and confirm that nothing is left on the server. The same assertions should repeat for the start speed and acceleration events.